The volume code in this buffer class is hard to read. The RMS loop that computes volStamp uses the opaque temporaries tVal and tVal2 for the left and right samples. adjustVolume takes a parameter named p and copies each sample into a temporary before scaling it and writing it back. Anyone reading or maintaining the mixing code has to decode these names before they can check the logic. Please make the volume-related code self-explanatory. Behaviour, results and performance must stay exactly the same.

The RMS loop walks bufferLength frames. For each frame it reads channel pairs (0,1), (2,3), (4,5) and (6,7), treating the even channel as left and the odd channel as right. It accumulates squares into volStampL and volStampR, then sums them, divides by bufferLength and takes the square root into volStamp. The temporaries are named tVal and tVal2, which hides the fact that they are a left sample and a right sample. adjustVolume multiplies every sample of all 8 channels by its argument, but the argument is called p, the channel index is cInd, and the write goes through a needless local.

I'll rename tVal and tVal2 to left and right, which the existing comments already describe. I'll keep the loop manually unrolled rather than folding it into an inner loop over channel pairs, because that would change the shape of a hot path. This task asks only for clarity. In adjustVolume I'll rename p to volume and cInd to channel, and collapse the read-multiply-write into a single compound multiply on buffer[channel, t]. That is the same arithmetic on the same element. The float result should be identical, since the operation is still one float multiply stored back into the array.

The parameter rename is internal to C# and positional callers are unaffected. Any call site using a named argument p: would break, so that still needs a quick search. A test should fill a buffer with known values and assert that volStamp and the scaled samples match hand-computed results. Edge cases worth pinning are a zero volume, a negative volume and an all-zero buffer.